Typed text that spans several keyboard reports comes out wrong. A space key (code 0x2C) is never turned into a space. Any code with no character, such as Enter, repeats the previous character instead of adding nothing, or adds a space when it is the first byte. When a further report fails to read, a "Read Fail." message appears, but the stale buffer is still decoded and its characters are appended again. As a result, "keyboard 1234" cannot be read back correctly. Decoding should produce exactly the characters typed, spaces included, and nothing for unknown codes or failed reads.

The two decoders, ByteToChar and ByteToCharTwo, loop over bytes 3 through 8 of a report. Each one maps a key code to a character through a long else-if chain, and the result is appended to processstr after the chain. The local ch starts as ' ' and is only reassigned when a branch matches. A byte that hits no branch falls through to the append with whatever ch already holds, so it repeats the previous character, or adds a space if it is the first byte. Only 0x00 stops the loop. There is no branch for 0x2C, the space code, so a real space also just repeats the previous character. That is why "keyboard 1234" cannot come out right.

The further-report reads in KeyReadByByte share the same fault one level up. ReadUSB refills the same lpByte for each further report. When a read returns false, the code shows "Read Fail." and then still calls ByteToCharTwo on the buffer. That buffer holds the previous report, so its text is appended a second time. The comment there even describes this as the intended flow.

For the decoders, I add an explicit 0x2C branch that yields ' '. I also end the chain with an else that continues the loop, so an unmatched byte adds nothing. I prefer the else/continue over resetting ch to a sentinel before each byte and testing it at the append, because it keeps the single append after the chain and needs no extra state. It also keeps 0x00 as the one byte that ends the text. After this, ch's initial ' ' is never appended by itself, though I'll leave the declaration alone. The comment saying ch keeps its value between bytes becomes wrong, so I'm rewriting it to say an unmatched byte appends nothing. Both decoders get the same two branches so the first and further reports decode alike.

For the reads, I turn each unconditional ByteToCharTwo append into the else of its ReadUSB check. A failed read still shows the message but adds no text. This covers every further read in each length range (up to 0x10, above 0x10 to 0x18, above 0x18 to 0x20, and above 0x20 to 0x28), and the surrounding comment changes to match. I'm keeping the MessageBox rather than aborting the whole read. Callers probably still expect Keystring to be written for every text report, and the comment there says it is written even as "" for an out-of-range length. Stopping early could change that contract.

There are some edge cases. A zero byte mid-report still breaks, so trailing bytes after it stay ignored. A report made entirely of unknown codes now yields "" instead of spaces or repeats. Reports with several spaces in a row now give that many spaces, instead of repeats of the last letter. The order of the chain matters little, since 0x2C was previously unmatched.

Tests should pin down both behaviours. The single-report case should include a space and an unmapped code together, for example the characters a, space, b, 0x28 and c giving "a bc", which shows the space is kept and the 0x28 is dropped rather than repeated. The multi-report test should use a length of 15 with a space in the text and expect "keyboard 1234" as Keystring. It should also confirm that a read past the last report returns false without throwing and leaves lpNumberOfBytesRead at 0. A case with a failing further read that asserts nothing is appended would be worth adding if the test device helper can produce one.